The database backup routine builds its temporary working folder by appending a Windows-only "TempSA" plus backslash to the physical and logical backup paths. On systems whose directory separator is not a backslash, this makes a folder literally named with a trailing backslash, and the backup files land under odd names beside it. Moving, zipping and cleanup then work on paths that don't match what was intended. The temporary folder should resolve to a real "TempSA" subfolder on any platform, so backups work the same everywhere, while Windows behaviour stays unchanged.

Today the backup flow in ServiciosBaseDatos builds every path to its working area by concatenating strRutaFisica or strRutaLogica with the literal "TempSA\\" and then a file name. It creates the folder under both roots if missing and empties the logical one with LimpiarCarpeta. It points entity.RutaRespaldo, entityXML.RutaRespaldo, entityRestaurada.RutaRespaldo and entityXMLcfdi.RutaRespaldo into it. It also deletes and re-creates the filtered backup there, adds the .bak files to the zip from there and saves the zips there. The static helper MoverArchivo also checks for the file there, moves it, and retries up to ten times with a sleep between tries.

The problem is the hard-coded backslash. On Windows it is the separator, so everything lines up. Elsewhere a backslash is an ordinary file-name character. Directory.CreateDirectory then makes a directory whose name ends in a backslash, and "TempSA\\" plus a file name becomes a single file in the parent folder rather than a file inside a subfolder. LimpiarCarpeta ends up cleaning a different place from where the files are. The mismatch isn't even obvious, because the same wrong string is used on both sides of most checks.

I want one definition of the working folder instead of roughly two dozen copies of the literal. That definition should join "TempSA" with Path.DirectorySeparatorChar. Because MoverArchivo is static, the value has to be a static member, and a static readonly field is the natural fit. Const won't work, since the separator isn't a compile-time constant. I considered rewriting every site to use Path.Combine. That would also tolerate roots without a trailing separator. But it would change the shape of every expression, including the error message in MoverArchivo and the three-part paths. It would also quietly alter behaviour if some caller relies on raw concatenation. Keeping plain concatenation with the same trailing separator is the smallest change. It leaves Windows producing byte-identical paths.

There are edge cases. The code still assumes strRutaFisica and strRutaLogica end with a separator, and that assumption is unchanged. The "El Archivo no existe" message will now show the platform separator, which on Windows is the same text as before. The second argument to zipCompresor.AddFile, "\\BD_XML", is a folder name inside the archive, not a file-system path. It is a separate concern, and I'm leaving it alone. The RutaBasesDatos values built with @"RespaldoBD\BDFisicas\" also carry Windows separators. They still need a look, but they are outside the working-folder issue I'm fixing.

Anything else that assembles "TempSA" paths, such as other partial parts of this class or callers that read from the working folder, probably needs the same treatment. That still needs a look across the project. The SQL side matters too: the backup paths are passed to the database server, which has its own path conventions when it runs on a different host from the application.

A test should pin down that the working folder value equals "TempSA" followed by Path.DirectorySeparatorChar. On Windows it should be the exact previous string. Given a temporary root, the create-and-clean step should produce a real subdirectory named "TempSA", with no sibling whose name contains a backslash. MoverArchivo should find a file placed in that subdirectory and move it to the destination, leaving strError empty and iNumError zero. With the file absent, it should report the missing path using the platform separator.